The firmware updates API controller keeps its injected manager in a private field with the cryptic name `jsr`. The name says nothing about what the field holds, and it breaks the underscore-prefixed naming used for private fields elsewhere. Anyone reading the endpoints has to look back at the constructor to learn that `jsr` is the `IFirmwareupdatesManager`. Please give the field a clear, conventional name and update every place in the controller that uses it. The public API, the routes and the behaviour must stay exactly the same. This is a readability cleanup only.

The controller gets an `IFirmwareupdatesManager` through its constructor and stores it in a private field named `jsr`. Every endpoint delegates to that field. This covers listing available updates, the three "affected" queries for Tuerkomponenten, touch terminals and Zkzs, importing a bundle, the four transparent install actions, and the Dateiname uniqueness check through `EntityDbSet`. The logic is fine. The problem is only that `jsr` is opaque. It is unclear what the abbreviation is meant to stand for, and nothing in this file explains it. The constructor's own XML doc calls the parameter `manager`, which makes the mismatch more noticeable.

I'll rename the field to `_manager`. It matches the constructor parameter and follows the common C# convention of an underscore prefix for private instance fields. That prefix also keeps the assignment `_manager = manager;` unambiguous without `this.`. The code offers another option: name it after the interface, something like `_firmwareupdatesManager`. That would be more explicit, but the controller only has this one manager dependency, so the shorter name reads fine and keeps the long call lines from growing. I'm also not changing its modifiers. Making it `readonly` would be a reasonable tightening, but it goes beyond a rename, and I want this change to be purely mechanical.

One spot needs attention. `InstallTransparentTuerkomponenteAsync` already declares a local named `_broker` with an underscore prefix, so the underscore style for locals is inconsistent already. My new field `_manager` doesn't collide with it, since the names differ. I'll leave that local alone so the change stays narrow. Still, a later pass may want locals without the underscore so they can't be mistaken for fields.

The field is private, so no code outside this class can reference it. That means the rename can't break other files, and no other file needs to change. The only things to update are the constructor assignment and each call site in the class. Those are the calls to `GetAvailableUpdatesAsync`, `GetAffectedTuerkomponentenAsync`, `GetAffectedTouchTerminalsAsync`, `GetAffectedZkzsAsync`, `ImportFirmwareupdateBundleAsync`, `InstallTransparentTuerkomponenteAsync`, `InstallTransparentProgrammiergeraetAsync`, `InstallTransparentProgrammieradapterAsync`, `InstallTransparentIdentmediumAsync`, and the `EntityDbSet` access in `IsDateinameInUseAsync`. Missing any of them would be a compile error, so the compiler acts as the safety net. I'll do the rename with IDE refactoring rather than text replace, so nothing else with a similar name gets touched by accident.

The arguments passed to each manager method, the serializer contexts used in the `Ok(...)` calls, the route attributes, the permission attributes and the response types all stay untouched. The HTTP surface is therefore identical. Reflection-based tooling such as swagger generation only looks at public members and attributes, so it probably isn't affected by renaming a private field. That is worth a quick glance if anything in the project binds to field names by string, though that seems unlikely.

No new behaviour needs tests. The value of a test here is to confirm that nothing changed. If existing controller tests inject a mocked `IFirmwareupdatesManager` and check that each endpoint forwards its parameters and wraps the result, they should pass unmodified. A successful build, plus those tests passing, is the meaningful check. If no such tests exist, a single test that injects a mock and checks the delegation for one endpoint would at least confirm the constructor still wires the dependency into the field the endpoints read.